The test harness now runs physics with gravity, so objects that used to stay where they were placed fall or settle. The world tests need updating so they stay valid and stable under real physics, and so they still check the game's behaviour.

Other test files are being reworked because the engine host now simulates gravity and collisions. Their Rigidbody things become weightless, players get a proper CharacterController height, and shots actually fly into monsters. In this file, the box test creates a Box with a Rigidbody of mass 2 and a BoxSound, and nothing under it. With gravity on, the box would probably drop away before the test checks its sounds. So I give it a solid "Floor" object one unit below, built with DungeonScene.Obj and DungeonScene.Box and sized 40 by 1 by 4, so it has room to slide along x and stays grounded.

The slime-respawn test asserts the clone's y is 0.5 to four decimal places. After a frame of physics, settling or contact resolution can probably nudge that value slightly, the same way the effects test's spawn height is loosened. I keep the 0.5 target and relax the precision to 2 places rather than make the slime weightless. That way the check still pins down that the monster lands on the intended spot.